Each time an element is added to a diagram, its tag lands further below the element than the time before. Copies drift away from their original, and a tag the user has dragged into place gets pushed down on re-adding. The tag should appear at a stable, predictable spot.

Right now the code takes the centre of BoundingRectangle and adds BoundingRectangle.Height / 2 * 1.5 to pTagControlPointOffset.Y. It then offsets the centre by that field and stores the result in pTagControlPointLocation. Because the addition writes into the stored offset, every run pushes it down another three quarters of the height. A copy that carries the offset with it, or an element whose tag was dragged, ends up shifted again on top of its existing value. The offset should be a default only, not a running total.

My fix is to apply the default only while pTagControlPointOffset still equals a fresh Point2D, meaning no offset has ever been set. I prefer this to recomputing the offset locally on each call, because that would throw away a position the user dragged or a copy inherited. One edge case: a tag dragged exactly onto the centre has a zero offset, so it would be reset to the default. I accept that. A test should add the same element twice and check that the tag location does not change between calls. It should also check that a copy keeps its source's offset.